The sort/filter dialogs (and a few other forms that share the same framework) no longer build because they refer to enum members that the shared framework does not define under those names: filter method, kind and function, hierarchy kind, OLAP edit mode, measure type, fixed button commands and tab-header modes. The filter dialog should compile again and behave as before. Show/Hide, the function choice and its parameters, the Between check, the measure picker and the OK/Cancel buttons should all keep working, and its saved XML should stay readable.

The filter form reads its configuration with XmlUtils.AttributeEnumGet and writes it back with XmlUtils.AttributeValueSet. It validates the X and Y spin values per function and reacts to button command keys. Today every one of those spots names enum members such as AxisFilterMethodEnum.Include and Exclude, AxisFilterFunctionEnum.TopRows, BottomRows, TopPercent, BottomPercent and Between, AxisFilterKindEnum.Filter, HierarchyKindEnum.Filter and Measure, OlapEditMode.Select, FixedCommand.AcceptOK and CancelClose, and TabHeaderShow.SingleTab. The framework enums use prefixed names instead: afmShow, afmHide, affTopCount, affBottomCount, affTopPercent, affBottomPercent, affFilterBetween, afkVisual, hkRegular, hkMeasures, oemMeasures, Save, Cancel and Default. So the form does not compile.

My fix is to point each reference at the framework's own member and change nothing else in the logic. I could add aliases or a translation layer on the framework side, but these enums are shared. The sort form, the calculated-member form and the formatting form hit the same naming, and they are moving to the framework names in the same change. Aliases would leave two spellings of one value in circulation. Local constants in each form would spread the problem. Using the real names is the smallest change, and it keeps every form consistent.

The mapping needs care because several names are not one-to-one in wording. Include becomes afmShow and Exclude becomes afmHide. The radio group's index 0 stays Show in both the load and the ConfigurationGet path, so the two directions still mirror each other. TopRows and BottomRows become the Count functions, which keep the whole-number, at-least-1 check. The Percent pair keeps the whole-number 1 to 100 check. Between becomes affFilterBetween in three places: the X ≤ Y check, the EditValueChanged handler that shows _lblY and _seY, and the Parameter2 write. The hierarchy scan that looks for the measures hierarchy defaults a missing Kind to hkRegular and compares against hkMeasures. The measure editor is initialised with oemMeasures. The calculated-member form uses the same mode for its measure list. The Kind written on save is afkVisual, and the tab header mode on _tcMain becomes TabHeaderShow.Default.

The button handler needs the same treatment. The accept branch checks FixedCommand.Save and the close branch checks FixedCommand.Cancel. The other dialogs also accept on Save, so all the button panels agree on one command key. The ErrorsHide call, the mandatory check and Close stay as they are.

The main risk is persisted XML. AttributeValueSet probably writes the enum member's name, and AttributeEnumGet probably parses it back. If so, configurations saved with the old spellings might no longer parse, or might fall back to the default. For Method the default is afmShow, which would quietly turn a hidden filter into a shown one. For Function the default is affTopCount. I still need to check how XmlUtils serialises enums and whether older documents exist that need a compatibility read. The existing comments that still say Include should probably be reworded too, so they match the names in the code.

A test should round-trip the configuration. It should load XML with each Method value and with no Method attribute, and assert the radio index. It should save and assert that the Method, Kind and Function attributes come back as written. It should confirm that Parameter2 is only emitted for affFilterBetween, and that the Y controls are only visible for that function. It should also cover the boundaries: X of 0 or a fraction fails for the Count functions, X of 101 fails for Percent, and X greater than Y fails for Between. Finally, it should check that the Save command closes the dialog only after validation, while Cancel closes it straight away.